Switching scenes should always go through the loading scene, and that scene should fetch the world map data before the map opens. Today nothing checks this, so a change could skip the preload and leave the world map without its cities or texture.

In BootTests the existing facts cover booting into Album and a returning traveller landing on the world map. None of them covers an ordinary scene change. I want a fact that starts from Album and calls SceneManagerScript.LoadScene with Scenes.WorldMap through SceneManagerScript.instance.StartCoroutine. It should show that Loading is entered first and that the map data is filled in while that scene runs. To rule out data left over from boot, I clear ServerInteractionScript.AllCities before the switch.

The fact should pin down the order. On reaching Loading, AllCities must still be null. Once WorldMap is reached, AllCities must hold five cities and GameManagersScript.mapTexturePreloadBuffer must be set. The timeouts for Harness.RunUntil are 30 to reach Album, 5 to reach Loading and 30 to reach WorldMap. The device name "change" keeps this fact's state apart from the other facts. The five-city count probably follows the harness's fake server and may need checking.